When stopping or starting an audio recording fails on the recording screen, the screen is left in a broken state. The activity still thinks it is recording, the microphone button keeps its recording look, the recorder is never returned to a usable state, and the wake lock stays held. The user sees an error toast but cannot retry without leaving the screen, and the device may be kept awake. The retake path has the same wake lock problem. After any failure, the screen should return to a clean idle state so the user can try again, and the wake lock should always be released.

In the stop path, `m_recorder.Stop()` is called only after `m_monitorThread`, `m_isRecording`, `m_hasFileBeenRecorded` and the button visuals have been updated. If Stop throws, the state already says "recorded", but `Reset()` and `ReleaseWakeLock()` never run, and the catch block only sends the alert and shows the toast. The start path's catch block works the same way: it sends the alert and the toast, then leaves `m_isRecording`, the image button, the recorder and the wake lock wherever the failure left them. In the retake branch further down, `m_isRecording` is set to false and the button is reset, but the wake lock is never released.

My fix is to move `m_recorder.Stop()` ahead of the state updates. That way a failure in Stop cannot mark the file as recorded or show the play and decision buttons. Each catch block will then put the screen back to idle: clear `m_isRecording`, clear `m_monitorThread` in the stop case, set the button back to MicrophoneStart, reset the recorder and release the wake lock. Calling `m_recorder.Reset()` straight from a catch block could throw again and hide the original alert, so I'll put it in a small helper that checks for null and swallows its own exception. Reset can fail on a recorder in a bad state, and losing the alert over that would be worse. `ReleaseWakeLock` already has its own try/catch, so it is fine to call from these paths. I'm not adding a fix for the monitor thread itself, since the earlier code in the stop method presumably handles it. I'll leave `m_hasFileBeenRecorded` alone on failure, so a failed stop does not claim a file exists.

A test should force Stop, and separately start, to throw. It should then check that recording is off, the button shows the start image, the wake lock is no longer held and a new recording can begin. It should also check that a retake releases the wake lock.